The signing window in EPodpis.Windows no longer builds against the current shared libraries. The transfer result object now exposes its payload under a properly cased property, so the window's code for creating a signing object and for adding a file to the signer refers to a member that no longer exists. The console toggle's reference to the Fenrevia singleton is also no longer found. The window should compile again and behave exactly as it did before.

Today the window reads the transfer payload through `tr.result` in two places. When it creates a signing object, it casts `tr.result` to `DMSFile`, logs the file name and `Data_BASE64`, and passes the file to `dSigner.CreateObject`. When it adds a file, it does the same and then calls `dSigner.PridajSubor`. The result type now exposes the payload as `Result`, so each of these reads has to follow that name. The casts, the log text and the error checks on `ErrorCode` against `Error.Ok` stay exactly as they are. The only thing that changes is the member name.

The console toggle handler calls `Fenrevia.Instance.ZobrazKonzolu()` behind the `Ready` guard. That short name probably resolved through usings that are being pruned across the project. At least one other file is dropping `dalrenix.Controls`, `dalrenix.Support` and `dalrenix.Fenrevia.Logging`. I could add a using here, but I will write the fully qualified `dalrenix.Fenrevia.Fenrevia.Instance` instead. When the namespace and the class share a name, a bare `Fenrevia` can resolve to the namespace and fail, and the full path removes that ambiguity.

Other uses of `.result` elsewhere in the project still need a look, so I plan a project-wide search rather than assuming these were the last ones. Behaviour should be identical afterwards. A test should confirm that adding a file and creating a signing object still pass the same `DMSFile` to the signer. It should also confirm that toggling the console does nothing until `Ready` is set.